Two test summaries in the Tests035 namespace point at the code they guard with a "Mend" prefix plus a file name and line number, such as ServiceProviderWrapper.cs:716 and MVZPraxis.cs:227. Those line numbers go stale as soon as the source files are edited. The summaries should name the class only and keep describing the behaviour each test checks.

The doc comments on UploadAgainAfterInterruptedUpload and MVZPraxisXmlKeepsAmpersandInName begin with "Mend" and a file:line reference. A line number in a comment is not checked by anything, so it goes out of date when ServiceProviderWrapper or MVZPraxis is edited. The "Mend" wording is also unclear to anyone reading the test. The useful parts are which class is involved and what behaviour must hold: a disconnected upload must not keep its file locked, and an ampersand must survive ToXML and FillFromXML. I keep those and reduce the prefix to the class name. I could drop the reference entirely, but the class name is cheap and helps someone find the code under test.

This touches only comments. The test bodies and [Fact] attributes stay as they are, so nothing about the tests' behaviour changes. Other summaries in the file may use the same "Mend" style and probably need the same treatment, so I should look through the rest of the file.